When an invoice already has a stored document and the user starts the main invoice action again from the finance view, a choice dialog asks whether to reprint the existing document or create a new one. Nothing checks that choosing "Neues Dokument erstellen" really produces a fresh document from the current invoice template and links it to the invoice in place of the old one. Without that check, a user who wants a corrected invoice could silently get the stale document back. That path needs coverage.

In the finance form, selecting an invoice in "gridOP" and triggering "navBarItemREHauptFormular" checks whether the invoice already has a docID. If it does, an InvoiceRePrintOrNew form appears, offering either a reprint of the stored centralGeneratedDocuments entry or a new document. The test suite already covers invoice processing and cash appointments, but it probably has nothing that drives this choice dialog. The "new document" branch is the one most likely to go wrong. It could reuse the old docID or skip rendering the template.

I'll write a test that reuses the existing helpers. Vorlage sets up a "RechnungsvorlageKursBuchung" template containing placeholders. An old document with distinct RTF is saved, and Rechnung links it to a new invoice. MitDialogen answers the InvoiceRePrintOrNew form by clicking the "Neues Dokument erstellen" button and answers any other dialog with DialogResult.No. Driving the real button matters more than setting a result directly, because it tests what the user actually does.

The finance form has to be closed in a finally block. Any K3WordEditorWrapperFinanzen the flow opens must be disposed there as well, so leftover forms don't leak into later tests. CHelperClasses.setPropsTextEdit is probably required before rendering RTF.

The assertions need to pin three things. The first dialog is the "Auswahl" prompt. The invoice's saved docID differs from the old one. The new document, read from a fresh database session, contains the rendered text "Rechnung 100290 an Kunde 100290". Together these prove the template was actually filled in, not copied over from the old document.